When the TLO sale popup is opened more than once, it subscribes to payment transaction results again each time. A single purchase result then gets handled several times, for example marking the offer bought and loading the success scene twice. Each opening of the popup should handle each result exactly once.

Every time this popup shows, it calls paymentController.OnTransaction.AddListener(HandleTransactionResult). Nothing removes that listener before the popup is shown again, so each reopening probably stacks another copy. One Success result then runs salesManager.MarkTLOBought and LoadSceneAndAwaitInitialization<TLOPurchaseSuccessUIRoot> once per stacked listener. I could unsubscribe on close, but that depends on every close path being covered. Calling RemoveListener just before AddListener is idempotent and keeps the subscription at exactly one no matter how the popup was left. The product view cloner has the same problem with clickedSignal, and I'll apply the same remove-then-add there.

The result enum member is being renamed from Successful to Success. So the switch here, and the one in the other shop popup, have to use TransactionResult.State.Success, and any remaining uses still need a look. A test should open the popup twice, fire one successful transaction, and assert MarkTLOBought runs once and the success scene loads once.